The desk breaks when it is enabled. It looks for the Player's quest manager on the Player object itself, but the managers now live on the Player's child folders, so it finds nothing. Its item-update handler also no longer matches the inventory event, which now carries a statistic tag. The desk should find its manager again and keep refreshing on quest and inventory changes.

Today OnEnable gets the manager with Player.Current.GetComponent(ManagerType) and casts it to QuestManagerBasic. Since the managers moved onto the Player's folder children, that call returns null, and subscribing to OnUpdate then fails. I'll search the children with GetComponentsInChildren(ManagerType, true) and take the first match. Passing true includes inactive folders, so a folder that starts disabled is still searched. If no manager of that type exists, the array is empty and indexing it throws. That is still a loud failure, probably fine for a scene misconfiguration, but it is worth a look. I'll add a comment saying the managers sit on the folders.

ItemsUpdatedEvent now passes a third argument, a StatisticTag, as DeliveryStation's handler does too. So OnItems needs to take Mimenia.SDK.Plugins.StatisticTag. It ignores the tag and only calls Refresh, and the unsubscribe in OnDisable stays symmetric. A test should enable a desk under a Player whose manager is on a child, and check that both quest updates and item changes trigger Refresh.